The identities-service registers are cluttered with redundant casts, such as casting the service's infrastructure monitor to a nullable IInfrastructureMonitor before adding it as a sub-monitor. Those casts hide intent and force extra using directives. The code should read plainly, with the same behaviour.

In this register, the sub-monitor is added only when an identities service exists. The call casts `m_identitiesService?.InfrastructureMonitor` to `IInfrastructureMonitor?` before passing it to `AddSubMonitor`. Probably the property is already typed as that interface, which would make the cast a no-op. It is also the only reason the file imports `Acme.Wattle.Infrastructures.Interfaces.Monitors`. Sibling registers carry the same pattern: they upcast to `IDrivenObject`, `IIdentities` or `IDeferredReadyObject` before calling members the service type already exposes. I am cleaning those up in the same pass so every register reads the same way.

I drop the cast and the now-unused using. I keep the null-conditional and the surrounding guard so the path where no service is configured behaves exactly as before. The key-cache monitor is still added unconditionally.

One thing needs checking. Removing the cast must not change overload resolution on `AddSubMonitor`, so I will confirm the property's declared type. Beyond a clean build, a test should confirm the register's monitor gains the service sub-monitor only when a service is present.